The logging service carries dead weight. It has unused using directives for System.Transactions and Microsoft.VisualBasic, and it assigns to temporaries only to return them right away. It also has a redundant double cast in the hysteresis comparison. None of this changes what the code does, but it clutters reading and triggers analyzer warnings. The file should be tidied with no change in behavior.

Neither System.Transactions nor Microsoft.VisualBasic is probably referenced anywhere in this service. The VisualBasic import is the more worrying of the two, because it brings names like Strings and Information into scope and could confuse overload resolution. I still need to build once to confirm nothing quietly relied on it. GetLogsDatabase creates a DBLogsContext in a local called _LogsDB and then returns it. That local shares its name with one used elsewhere in the file, which makes the code harder to read. GetLatest does the same thing through retval, and its return line is also mis-indented. Returning the expressions directly keeps the same query and the same object creation.

In the hysteresis path, Unterschied is computed as an outer (decimal) cast around Math.Abs of a decimal subtraction, and Val is cast to decimal as well. Math.Abs(decimal) already returns decimal, so the outer cast does nothing. If Val is already decimal, the inner cast on it does nothing too. I should confirm Val's type before dropping that cast. The cast on Letztes.ValAsInt.Value stays, since that value is probably integral.

A test should pin down that a value whose difference from the latest entry exceeds Math.Abs(Hysterese) is still treated the same way as before. It should also cover the zero-hysteresis case. This cleanup sits alongside similar tidying in other files, such as removing an unused System.Text.Json import.